The loan repayment screen in VoMPR only works with whole-rupee amounts. If an earlier meeting repaid something like 499.50, reopening the group's loan screen in a later meeting crashes instead of showing the remaining balance. The balance should come out as 700.5, and the repayment and demand figures should carry the paise. The screen also breaks when no meeting number is set yet. Members do repay odd amounts, so the screen has to handle fractional money and open cleanly in both cases. Closing a loan should work with such amounts too.

When the repayment screen loads a group's row, it calls CalBalance for each of the seven loans and puts the result in txtLoanNBalance. If the temp table row already has a LoanNDisbursementAmt, it then reads LoanNRefBalance from _TempLoanAmountDetailsDt, parses it with Convert.ToInt32, and subtracts the balance text, also parsed with Convert.ToInt32. That integer result goes back into the textbox. Convert.ToInt32 on a string throws FormatException for any text with a decimal point, such as "700.5". So once a fractional repayment exists, the load path fails before the user can enter anything.

The repaid amounts themselves are probably already stored with decimals. The integer parsing in these seven blocks is the real limit. I'll parse both operands with Convert.ToDouble and keep _val as a double. Convert.ToString of the result then gives "700.5" for a balance of 1200 less 499.50, which is the figure I want the screen to show. Decimal would be a closer fit for money. But the neighbouring closure check is also moving to double comparisons, and the test database returns sums like 1200.0 as doubles. Mixing decimal into this one form would create conversions at the boundaries without much benefit, so I'm staying with double throughout.

The seven blocks are copies of one pattern, one per loan. All seven have to change together, or loan 4 would still crash where loan 1 no longer does. Folding them into a helper is tempting. I'm keeping this change narrow, though, because each block writes to its own textbox and reads its own column names.

The second problem is in the check that decides whether btnTransferLoan is enabled. It builds a query against tblVOLoanDetail by putting MeetingNo straight into the SQL text. When MeetingNo is the empty string, the query ends up as "meetingno= and FlagIsOnline = '0'", which the database rejects. Substituting NULL gives a well-formed statement. Since meetingno = NULL matches no rows, the query probably returns nothing in that case and the button keeps its current state rather than the screen failing. Quoting or parameterising the whole query would be the larger cleanup, but that is out of scope here.

Other parts have to move with this. The closure rule compares the balance and repayment as raw text, so "500" against "500.00" never closes a loan. Now that balances can carry decimals, that comparison needs to be numeric. The validation path should also turn a non-numeric entry like a lone "." into a warning instead of an unhandled exception. Both of those live outside this form's load code, but without them fractional amounts would load and then misbehave on save.

The tests should build a loan of 1200 in four instalments of 300. Meeting 2 repays 499.50, and meeting 3 should show a balance of "700.5" and a demand of "400.5". Entering "." should produce the "Please, enter a valid amount" message. Repaying "700.50" should close the loan, with the last-instalment message quoting "700.50", and the schedule should record 1200 paid. A test that opens the screen with an empty meeting number would also be worth having, to pin down that the transfer-loan query no longer breaks.